Every place that sends a notification has to cast the enum ID to uint by hand, for example (uint)NotificationEnum.ON_MAINTASK_REFRESH. This is noisy, easy to get inconsistent, and hides which enum a call uses. Callers should be able to pass NotificationEnum or NotificationID values to SendNotification directly.

In TaskManager, the big-task refresh path sends ON_BIGTASK_REFRESH with the dispatched or next daily task plus the finished task. The main-task activation path sends ON_MAINTASK_REFRESH with no payload. Both cast the enum to uint at the call site. The same pattern shows up with NotificationID in CurrencyManager and CashExpressManager. Once NotificationManager accepts the enum values directly, these casts are just clutter, so I'm dropping them and passing the enum members as they are. The arguments and the order of the calls stay the same.

What I need to check is how SendNotification accepts two different enum types. It could use overloads or a generic parameter. Either way, the uint value it passes on has to equal the one the casts produced, or the listeners registered on those IDs stop firing. Overload resolution with trailing payload arguments such as (disptchTask, task) also needs to bind to the right overload. A test should confirm that a listener on ON_BIGTASK_REFRESH still gets both task objects and that ON_MAINTASK_REFRESH still fires.